Touch input should behave like a mouse for hover tracking: while a finger is down, its pointer should count as hovering, and once the touch ends nothing should be left hovering. A stale touch hover keeps hover-driven UI stuck after the finger lifts.

PointerManager maps a touch to a pointer id offset from the finger id, so finger 3 becomes pointer 9003. The existing test already relies on 9002, so I'll keep that scheme. Hover state is exposed through PointersHovering and HasNoPointersHovering. The risk with touches is probably that a pointer is added to the hover set on Began and never dropped when the phase turns Ended, because unlike a mouse there is no later move event to clear it. I want the Ended phase itself to end the hover, rather than waiting for the touch to vanish from Input on a later frame.

The test should pin down both halves with one OnUpdate per frame. After a Began touch at (50, 50), PointersHovering should be exactly the one pointer returned by GetPointer(9003). After an Ended touch at the same spot, HasNoPointersHovering should be true. Hover work probably needs Camera.main, so the test creates a tagged camera. In a finally block it clears the touches and destroys the camera, so no state leaks into other tests.